FrmDBGet does not compile: its partial class files each declare the same Win32 constants and SendMessageA entry points, so the compiler reports duplicate members. Each declaration should exist once, with every call site still resolving to the same signature it uses today.

FrmDBGet is one partial class, so a Const or Declare in any file is a member of the whole class. This file declares EM_SETSEL, EM_SETCHARFORMAT, SendMessageA and SendMessageB. Another partial file declares SendMessageA, SendMessageByNum and SendMessageB with identical signatures. I keep the block in that other file and drop the copies here. I am not using Overloads because the signatures match exactly, so overloading cannot tell them apart. I keep this file's string-lParam declaration, since the ByRef String SendMessage in the other file goes.

Callers of EM_SETSEL and EM_SETCHARFORMAT still need a look, to confirm one declaration survives somewhere in the class. The summary comment about "three entry points" will probably be stale here. A clean build of the whole project is the test. It should show no duplicate-member errors and no undefined names among the SendMessage callers.